The two string-copy helpers in Module1 pass a managed string to CopyWideText through an unmanaged copy. They cast and re-wrap pointers in a roundabout way before freeing that copy. Simplify the helpers so it is plain that the buffer freed is the one allocated, and keep their behaviour unchanged.

Each helper calls Marshal.StringToHGlobalUni on StrSource. It then casts the resulting IntPtr through void* to char*, passes that pointer to CopyWideText, and afterwards builds a fresh IntPtr from the char* to hand to Marshal.FreeHGlobal. The double cast through void* is redundant, because IntPtr converts directly to char*. Rebuilding an IntPtr from the derived pointer only reconstructs the value we already hold in intPtr. A reader has to confirm that pvSource was never advanced before trusting that the right block is freed. The fix is to cast intPtr straight to char* and free intPtr itself.

I considered fixed or stackalloc to avoid the unmanaged copy altogether. I'm leaving that out, since it would change how memory is handled, and the existing comment says the copy is deliberately freed right after use. Both helpers get the same edit. The string.IsNullOrEmpty guard and the (uint)nDstLen call stay as they are. A test should copy a known string into a destination buffer and check the contents. It should also cover an empty source to confirm nothing is allocated or freed.